The note-processor endpoint (POST api/v1/addin/noteprocessor) only has a test for rejecting bad input. No test shows that a configured note processor actually runs and returns its output. I want coverage for the depression screening form processor. When it is active, and a note for a patient on one of its configured insurance plans carries a PHQ-9 answer set whose score falls in a configured range, the endpoint should return OK and the response should include that range's CPT code. This guards the main billing path against regressions.

The existing test in this class checks that the noteprocessor endpoint returns BadRequest for a malformed request. Nothing exercises the success path. A processor could stop being picked up, stop matching on insurance plan, or stop emitting CPT codes, and the suite would still pass. I want one end-to-end test that sets up a real add-in and asserts on the response body.

The setup has to match how add-ins are stored. I create a ListAddIn row through ListAddInFactory on an ObjectContext using the API's connection string. Its name is "Depression Screening Form", it is not inactive, and its AcquirerAssemblyQualifiedName comes from typeof(DepressionScreeningForm). Its ConfigurationData is a DepressionScreeningFormProcessorConfiguration serialized with XmlSerializer. I link it to SystemGuid.AddInType_NoteProcessor through a RelAddInType row, which is probably how the endpoint finds processors, and then save. The configuration turns on CPT, includes one insurance plan whose Guid is generated fresh for the test, and has one listener for scores 0 to 9 with no follow-up and CPT code G8510. Building the config object and serializing it is less brittle than hand-writing XML that could drift from the class.

The note is a JArray. It holds the patient id from _api.PatientUid, the same plan Guid, today's visit start date, and a PHQ-9 entry keyed by SystemGuid.AddIn_PHQ9 with two answers, 2 and 3. Summed, those give 5, which sits inside 0–9; I still need to confirm how the processor actually scores the answers. I post the note with a staff token and assert both an OK status and that the body contains "G8510". The failure message includes the status and the body so a failure is easy to diagnose. One thing still needs a look: the add-in row is left in the test database, so it could affect other tests that run note processors.